Two menu bugs need fixing. First, the Blood slider in the settings popup does not show whether blood is currently on. Second, pressing the buy button on a weapon I already own tries to buy it again. That can cost coins or bring up the free-coins offer. Opening settings should show blood off as 0 and on as 1, and clicking an owned weapon's buy button should only select it.

When the settings popup refreshes, SettingsPopupController sets MusicSlider and SoundSlider from SoundManager's volumes but never touches BloodSlider. Its value is probably whatever the scene left it at, not SettingsManager.IS_BLOOD_ACTIVE. I'll set BloodSlider.value in the same spot: 1 when blood is active, 0 when it isn't. In the test, the popup then shows "slider Blood: 0 [0..1]" while IS_BLOOD_ACTIVE is false.

WeaponButton.BuyButtonClicked always calls WeaponSelected and then BuySelectedWeapon, even for a weapon the player already owns. I could make BuySelectedWeapon itself refuse owned weapons. I'd rather keep the purchase path unchanged and guard at the button: if WeaponsManager.Instance.GetWeaponWithName(WeaponName).Purchased is true, it only selects. The doc comment needs updating to match. The test clicks M24BuyBtn after buying the M24. It checks that FreeCoinsText does not appear, which is probably the popup shown when coins run short, and that the balance stays at 500.